The tile view panel in TORBELOR.Windows.Controls is hard to read and maintain. Many methods use meaningless local names like num, num2 through num10, flag, key, rect2 and totalSeconds2. This is worst in the reorder/resize animation loop, the drag auto-scroll routine, the bring-into-view logic and the row-height and column-width setters. Reviewers cannot tell at a glance which value is an old position, a scale factor or an offset. I want these locals to have descriptive names so the intent is clear. Runtime behaviour must stay exactly the same.

The panel works, but its locals carry no meaning. In the RowHeight and ColumnWidth setters, num holds the floored value that is about to be stored. In the minimized-height and minimized-width getters, num is the size being computed from either the absolute MinimizedRowHeight/MinimizedColumnWidth or the collected minimized rects. The animation loop is the hardest to read. It computes num, copies it into key and uses key to look up lastLayout. It then builds rect and rect2, four min/max values, two ratios, two deltas, and a bool named num10 next to one named flag. Anyone changing the easing or clip logic has to rebuild the meaning of each one by hand.

I'll give each local a name that matches its role. In the animation loop, rect is the layout at the old position, so it becomes oldRect, and rect2 comes from currentLayout, so it becomes newRect. The min/max pairs become minWidth, minHeight, maxWidth and maxHeight. The ratios become scaleX and scaleY, because they feed ClipScaleX and ClipScaleY. The positional deltas become offsetX and offsetY, because they feed MoveX and MoveY. The two bools become isResized and isMoved. The two durations become reorderingSeconds and resizingSeconds, after the ItemsOwner properties they read. The intermediate key is redundant: it is assigned straight from num and never changed. So I fold it into a single oldPosition local and use that for both the ContainsKey check and the indexer.

In the auto-scroll routine, num and num2 become newVerticalOffset and newHorizontalOffset. These are captured by the storyboard's Completed delegate. Renaming a captured local does not change what the closure captures, so the final assignment to VerticalOffset and HorizontalOffset behaves as before. In the bring-into-view code, flag becomes isBroughtIntoView. In the unknown-item path, num and num2 become horizontalOffset and verticalOffset, mirroring the FindHorizontalOffset and FindVerticalOffset calls that may overwrite them.

I'm deliberately not restructuring anything beyond the names. For example, the clip rect is built from Math.Max(minWidth, maxWidth) and Math.Max(minHeight, maxHeight). Those expressions simply equal maxWidth and maxHeight, and the new names make that easy to spot. Still, simplifying them or merging the duplicated ternaries into a helper would mix a behavioural edit into a rename, and I want this change to be trivially reviewable as semantics-preserving. The guard against infinity and NaN in the scale ratios stays as it is. It still returns 1.0 when maxWidth or maxHeight is zero, for example a zero-size item with no entry in lastLayout.

Nothing outside this file needs to change. Every renamed identifier is a local variable, not a field, property or parameter, so no caller is affected. I need to watch for shadowing as I rename. horizontalOffset and verticalOffset must not collide with anything visible in that scope, which the HorizontalOffset and VerticalOffset properties don't, given C# case sensitivity. width and height in the getters are also fine as locals.

For verification, the existing behaviour is what should be pinned. A test that maximizes a tile and then restores it should check that the items whose position or size changed are the ones animated, with the same move offsets and clip scales as before. A drag auto-scroll test should confirm that the offsets still clamp to zero and to the extent minus viewport. Setting RowHeight or ColumnWidth to a fractional value should still floor it, with a minimum of 1, and zero should still mean zero.